The ECM crowd component never prepares the native simulator when the scene starts. The environment, ECM and character settings files in the data folder are not loaded, and the simulation is not started, so no pedestrians spawn or move. On start it should set everything up from those files. It should recompute and save the ECM when asked. If setup fails it should report the error clearly instead of running silently.

Right now the initialisation in ECM only creates the pedestrians dictionary and records simulationTime from Time.time. It never calls into ECMDLLWrapper, so the native side has no environment, medial-axis data or character settings, and stepping has nothing to work on. The fields EnvironmentFile, ECMFile, CharacterSettingsFile, RecomputeECM and Timestep are probably already declared, so I only need to use them. I'll resolve each path with Path.Combine against Application.dataPath instead of string concatenation with a backslash. That keeps paths portable, and I'm making the same fix in EnvConverter, which writes the environment file there.

The order matters. The environment comes first. Then either ECM_ComputeECM followed by ECM_SaveECM, when RecomputeECM is set, or ECM_LoadECM. Then the character settings, and last ECM_StartSimulation with Timestep. I chain these with && so the first failure stops the rest. A failure of any step logs one error naming the three files and sets enabled to false, so Update never steps or spawns into an uninitialised simulator. A test should check both setup paths, recompute-and-save and load, and check that a missing file disables the component and logs the error.